The JSON string escaper puts a backslash in front of commas. "\," is not a valid JSON escape, so strings that contain commas come out as JSON that standard parsers reject. Commas should be written through unchanged so the output is valid JSON.

Today the escaping loop walks each char. It maps \b, \t, \n, \f and \r to their short escapes and prefixes a backslash to double quote, slash, backslash and comma. Anything above 0x1F is then passed through as-is. The comma case is the bug: JSON only defines escapes for quote, backslash, slash and the five control letters (plus \u), so "\," makes a conforming parser fail. I am dropping the comma branch outright rather than turning it into a \u escape. A comma needs no escaping inside a JSON string, and since it is above 0x1F it will fall through to the pass-through branch. I will also update the comment above the chain so it no longer lists comma.

Something else in the project may depend on the backslash-comma form, such as a matching unescape routine or stored expected strings. That still needs a look, and tests asserting the old output will need updating. A test should confirm that "a,b" escapes to "a,b" and that the result parses with a standard JSON parser. It should also check that quote, slash, backslash and the control escapes are unchanged.